The TED stamp writes its MNT amount with its own inline ceiling-and-cast, separate from the rounding the DTE document body uses. The stamped total should always be produced the same way as the document's amounts, so the two cannot drift apart if that rounding ever changes.

TedGenerator builds the MNT element by taking Math.Ceiling of dte.MontoTotal, casting to long and interpolating the result. DteBuilder already has a private RoundUp helper that does exactly this: ceiling toward positive infinity, cast to long, then ToString. Its doc comment notes that 10.1 gives 11, -10.1 gives -10, and the cast overflows beyond long's range. So today the output matches, but only by coincidence of duplicated logic. The fix is to make RoundUp internal and call it from TedGenerator, the same way EscapeXml is already shared. I prefer this to copying the expression or moving rounding into a new utility class, since DteBuilder is already the shared place for formatting.

The behaviour for overflow and negatives is unchanged. A test should assert that the TED's MNT equals the MntTotal rounding in the document for fractional, whole and negative totals, such as 10.1 giving 11.